The activity page tests cover the dependency register twice. One workflow test opens the register by navigating with a projectId in the query string. A separate test drives the project dropdown to check that activities reload when the project changes. The workflow test does not reflect how a user reaches the register, which is by picking a project on the page. Keeping two overlapping tests adds setup cost and upkeep. I want the end-to-end workflow test to pick the project through the page's own selector and wait for the activity lists to fill. The redundant standalone dependency test should go.

Right now the workflow test in ActivityPagesTests calls NavigationManager.NavigateTo with activity-dependencies?projectId=… before rendering ActivityDependencies. It then asserts on the single register row and on the lookahead's blocking dependency. After that it fills the predecessor and successor selects at indexes 3 and 4 and submits the form. The test only works if the page fills those selects from the query parameter. That path is not how a user normally gets there. The separate test, DependencyPageReloadsActivitiesOnProjectChangeAndKeepsItsMessages, already covers the real path: it changes select 0 to the project and waits for the activity options to show up. That separate test seeds its own project and activities, creates a dependency, and archives it again, so much of its setup repeats the workflow test.

My plan is to fold the project-change step into the workflow test. I'll drop the navigation call and, once the existing assertions on the register and lookahead pass, change select 0 to a.Id. Then I'll wait until select 4 contains "F0030 - Sealant" and only after that touch selects 3 and 4. The wait is important. The activity options probably load asynchronously after the project changes. Changing select 3 or 4 before they load could pick a value that isn't there yet and make the test flaky. I wait on the last activity (third), not the first, because seeing third's code in select 4 shows that the list for this project has loaded, including the option the test picks next.

Once the workflow test covers the reload on project change, I'll delete the standalone test. Two things it checked still need a look. It asserted the "Activity dependency created." and "Activity dependency archived." messages, and that the archived relationship has IsArchived set. I need to confirm the rest of the workflow test still exercises archiving and those messages, or add those assertions there, so no coverage is lost without anyone noticing.

The existing register assertion runs before any project is picked. It still expects one row containing "F0020 - Panels". So the register must list the dependency made from the edit page even with no project selected, and the test should keep pinning that down. After that, the test should pin down two things: picking the project fills the activity dropdowns, and submitting with second and third creates the new dependency.